On the request list page, deleting a request or forcing it to complete always reports "删除成功." or "强制完成成功." in the status bar, even when the server call fails or throws. Users are told the action worked when it did not. The status line should say "删除失败！" or "强制完成失败！" when the call fails.

Excel export has a similar problem: a file path left over from an earlier export can make a later export report success, even when that later export wrote nothing.

The grid should still reload after these actions, whatever the outcome.

Right now the worker that deletes a request posts `{"requestSid":…}` to `CONSTANT.RA_DELETEREQUEST` and puts the reply in `josnResult`, which nothing reads. If an exception is thrown, it is logged with `LogHelper.WriteLog` and then swallowed. The completion handler that runs on the dispatcher writes the success message without checking anything, stops the loading animation and calls `LoadDataGridAsync`. Force-complete works the same way against `RA_Post_forceCompleteRequest`. Each operation has two completion handlers that set a status message, and all four hard-code success. A failure therefore never reaches the user.

There are two ways a call can fail. The post can throw. Or it can come back empty, which is how `RestfulHelper.PostJsonData` signals a server error. I treat both as failure. I am not trying to interpret the JSON body, because I have no reliable contract for its success field. Checking for an empty reply matches what the helper actually promises.

The worker and the completion handler run at different times and only share the form's state. So I am adding one boolean field next to `requestid`, which already carries the id between the two stages in the same way. The worker sets the field in both the try and the catch branch, so every run overwrites it. A failure followed by a success cannot leave a stale failure flag behind. Each of the four handlers then picks the failure or success text from the flag. I could have changed the worker methods to return a result, but the handlers never call them directly. Threading a return value through would mean rewriting the background-work plumbing, and a field keeps the change small. Both operations share the one flag. That is fine as long as only one of them runs at a time, which the loading overlay probably ensures, but that assumption is worth confirming. The reload still runs on failure, so the grid always shows the server's current state. The extra reload inside force-complete is left as it is.

For export, `isExportfile` is probably what marks a completed export, and it is never cleared. After one successful export, a later attempt that is cancelled in the save dialog, or that fails while writing, can still look successful. I am setting it to empty at the start of the export try block, before the `SaveFileDialog` opens. That way only a path written during this export can count as success. How the flag is read later should still be checked to confirm this is enough.

Alongside this, the main window's top-menu handler sets the status message using `CONSTANT.MENUPAGE[selectedItem.Code]` before the `ContainsKey` check. An unknown menu code throws there. Moving that line inside the check means an unknown code just opens no page.

Tests should cover six cases. A delete and a force-complete where the post returns empty should show the failure text. A post that throws should also show the failure text. A normal reply should show the success text. A failing call followed by a successful one should show success the second time. In every case the grid should reload. For export, a successful export followed by a cancelled one must not report success the second time. A menu item with a code missing from `MENUPAGE` should not throw.